The table-export code has accumulated misspelled identifiers and dead code, which makes it harder to read and to search. The field-name check in StringTool is spelled "Filed", and the public root-folder dictionary on TableContainer is spelled "Foleders". TableLib.GetClasses also builds a list of class names that it never uses. I want these names spelled correctly everywhere they are used and the wasted work dropped. The exporter must keep behaving exactly as it does today.

In this file, CFiledType.SetupFieldName and TableContainer.AddField both call StringTool.CanUseFiledName to reject reserved names. The StringTool side of the same cleanup renames that method to CanUseFieldName, so both call sites have to follow or the build breaks. The logic and the error messages stay as they are. TableContainer keeps a public field, _dicRootFoleders. It is read in the duplicate-root loop and written with Add(szPath, pRootFolder). I rename it to _dicRootFolders in both places. Because it is public, I still need to search the rest of the project for outside readers before I call the rename complete. I am leaving the CFiledType class name alone, since it is referenced from many other places. That rename belongs in its own step.

GetClasses loops over m_dicTabels, collects GetClassName() into lstClasses, and then throws that list away. It actually returns new List<string>(m_dicTabels.Keys). I delete the loop and keep the existing return. That way the result is exactly the keys it returns now, and callers see no change. I deliberately do not switch it to return the collected class names. That would be a behaviour change inside a cleanup. Whether the dictionary keys and the class names always match is a separate question that still needs a look.

There is no new behaviour to test. The checks are that the project compiles with no remaining references to the old names, and that an export run produces the same generated output as before. A small test could also confirm that GetClasses returns the same keys it returned previously, and that CanUseFieldName still rejects "limit" and "desc".